Several local names across the LCD register code are misspelled or vague. In this view, the combo-box selection handlers for dials and dampening name their first parameter "sende". The names should be clear and spelled correctly, so readers aren't misled and the code stays easy to maintain. Behaviour must not change.

In this view, the SelectionChangeCommitted handlers on cbDials and ddlDampening are lambdas whose first parameter is called "sende". That looks like a typo for "sender", the usual name for the event source. Neither lambda uses the parameter. Each one only calls WriteValue on its binding to push the selected value to bsDataContext. So renaming it to "sender" changes no behaviour.

This belongs with a wider naming cleanup I'm doing elsewhere: "alarmFromPresenterFactory" becomes "alarmFormPresenterFactory", "data" becomes "programmingParameters", "parseFile" becomes "firmware", and "mem" becomes "matches". I'll keep every rename purely local. Because the lambda parameter is scoped to its own handler, it can't clash with any other "sender" in the enclosing method. There isn't much a test can pin down beyond behaviour staying the same. A build should succeed, and choosing a value in either combo box should still write through to the Dials and Dampening properties.